In the active-lab-item helpers of UserDataStorage, the local variable that holds the result of getActiveLabItem has a different cryptic name in each method. That makes the two methods harder to read and compare side by side. The goal is one clear, consistent name, with behaviour left exactly as it is.

HasActiveLabItem stores the result of _dataobj.getActiveLabItem(id) in a local called ldat. It then checks whether that exact object is an element of active_lab_items through IndexOf, returning true when the index is above -1. GetActiveItemBonus makes the same lookup into a local called labi. It computes a bonus through LabData.getValueByIdProcent only when the level is greater than 0, and otherwise returns 0. The two names mean the same thing and say little. I want both to be item, so a reader sees at once that the methods handle the same object.

This is a rename inside each method's scope only. The lookup calls, the IndexOf test, the level>0 guard and the bonus call stay the same. GetActiveItemBonus still dereferences item without a null check, exactly as it did with labi; changing that is out of scope. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing tests of these helpers should pass untouched.